In StoreExportTemplateToReader, the list holding templates rejected for a different admin level is called `excludedlist`. The name hides that these templates are later retried through StoreMismatchTemplateToReader. The name should say they are mismatched, so the code reads clearly.

StoreExportTemplateToReader walks the export folder templates and tries to store each one on the reader. When a store returns -28, it logs "Template{0}_{1} mismatched. Admin level different." and adds the template to a local list named `excludedlist`. At the end, that list goes to StoreMismatchTemplateToReader together with data.ReaderTemplateList and this.command. "Excluded" is misleading, because these templates are not dropped: they are sent on for the mismatch path. The log text and the callee both say "mismatched", so I am renaming the variable to `mismatchedList` and updating the Add call and the call site to match.

This is purely a rename. Nothing outside the method references the local, and the -28 check, the log messages and the call order stay as they are. The same naming cleanup is also happening elsewhere, such as the `eachTempalte` typo and `RemReadTem`. No new test is needed beyond the build and any existing coverage of the -28 path still passing.